Several callers across the project reach into a biography record (the nested data class inside BiographyData) using member names it does not provide, or that are private, such as its id and current stage. As a result the code that drives the biography map, rewards, skills, props and teammates does not compile. The record needs to answer to all of those names while keeping a single source of truth for each value, so that reading or assigning under one name is seen under every other name. Change notifications must keep working the same way for existing subscribers.

Right now the biography record keeps its state in private fields: id, state, diff, curStage, the stage random and finish lists, progress, and the skill and prop open flags. It pushes changes by calling notify, which forwards to DataManager.Instance.BiographyData.notify, and one setter sends notification 2 on assignment. Outside code calls the same data by a spread of other names, for example finishedList, biographyitemList, itemList, m_biographyId, mCurTaskLineId and m_isNewstart. It also reads id and curStage directly. None of these names resolve, so those call sites fail.

I don't want to rewrite every caller. There are many of them in many files, and the same gap exists in FBData, RuinsData and BiographyManager, which get the same kind of treatment. I also won't add each name as its own field. If finishedList and biographyStagefinish were separate lists they would drift apart the first time one is assigned. So where real state already exists, each name becomes a property over it: finishedList over biographyStagefinish, biographyitemList over progress, and itemList and m_PropLists over m_IsOpen_PropInfos. myselfSkillRecord, m_SkillsLists and unLockList all sit on m_IsOpen_SkillInfos. Where there is no backing state yet, I add one public field and hang the other names on it: curCFlagID for the current map point, curLevel, curActiveType, isReward, isEnd, isReset, isFirst, flagStateList and myselfFigRecord. I make id and curStage public because callers read them by those exact names. Wrapping them in properties would not change much.

Some names are hard to read. I can't tell what mnn or mnp are meant to express. I map them from how they are used: mnn reads id and mnp reads curCFlagID. nGateId reads id, not the map point, even though it sits next to the point aliases. I want to check that against its callers before settling on it. Some aliases need a setter, like fbStates, itemList and mCurTaskLineId, because callers assign through them. Others, like m_SkillsLists, unLockList, Reward and IsEnd, are only read, so they stay get-only. A setter on a list alias swaps the reference for every name at once, which is what I want.

The new list fields are initialised to empty lists, so callers that iterate before the server fills them don't hit a null. The scalar fields start at the type defaults. I add an UpdateType enum (None, BiographyState, Comment) so callers can name the notification codes. By position these are 0, 1 and 2, matching the comment that assigning progress sends 1 and assigning m_ChallengeTime sends 2. Callers also subscribe through OnBiographyChange. I expose that as an event whose add and remove go straight to onDataChanged, so existing subscribers and the notify path are untouched. I still need to confirm that onDataChanged is a delegate field of type OnDataChanged reachable from this nested class.

Beyond this file, BiographyManager gains its own aliases over curBiogData and m_listRewardDetail, and FBData and RuinsData get matching aliases. After that I need a full build to find any names still unresolved, because this pass only covers the ones I know about.

A test should pin down that each alias shares identity with its backing store. Assigning through finishedList should change what biographyStagefinish returns. Setting mCurTaskLineId should be visible through TextID, positonId and sectionid. m_SkillsLists and unLockList should return the same list instance as myselfSkillRecord. The new lists should be non-null and empty on a fresh record. A handler added through OnBiographyChange should run when the record notifies, and should stop running once it is removed.